In ChangeEmail, the SQL parameter holding the new email address is stored in a variable called useridParam, so the code reads as if the user id were bound. The name should describe what it holds, so readers and reviewers are not misled about which value goes where.

Today ChangeEmail builds the parameter with ADB.SQLMakeParam("EMAIL"), drops it into the SET USR_EMAIL slot of the UPDATE, and binds Email to it. The id is placed directly into the WHERE clause through the {2} placeholder, not as a parameter. So the variable named useridParam never carries a user id. The behaviour is right, but the name invites someone to think the id is bound or to swap arguments while editing. The fix is to rename the local to emailParam in its three uses and change nothing else. The SQL text, the placeholder order and the binding stay exactly as they are.

The same cleanup of misleading local names is being applied across the other command classes, such as the notification flag and the ACS_ID parameters. No test is needed beyond checking that the email update still writes USR_EMAIL for the given USR_ID.